When an enemy takes damage, the points for the kill and the score popup go to a random player instead of the player who actually dealt the damage. The attacker passed in is simply overwritten. Damage with no source, such as the stun zone, should still show a damage number, but should credit nobody. Separately, the random choice of enemy and impact sounds is seeded from the elapsed time in whole seconds, so it tends to repeat the same sound. Scoring needs to be correct and the sounds should actually vary.

In TakeDamage the code assigns PlayerController.DefaultController.RandomPlayer to attacker before using it. Whatever the caller passed is discarded, so AwardPoints and DisplayScore hit an arbitrary player. I'll stop overwriting it. I still need a HUD for DisplayDamage when attacker is null, so I fall back to a random player's gameHUD only for that lookup. The awarding of points and the score popup after Kill go inside an attacker-not-null check. Kill still runs first, and so do its OnEnemyDestroyed listeners. Callers that pass null on purpose, probably the stun zone, then give no points. I should check that those callers really pass null and not a player.

The sound selection builds a new System.Random seeded with (int)Time.realtimeSinceStartup on every pick. Within the same second the seed is identical, so Next returns the same index. Keeping one System.Random field would also work, but Unity's Random.Range with an int upper bound is exclusive, which matches rand.Next's bounds. It is already used elsewhere, such as Random.value in the enemy subclasses. So I'll use it in both places and drop the per-call instances.

Tests should pin down a few things. Killing an enemy adds pointsForKill to the passing player's Score, and the matching multiplier text is drawn. An enemy killed in the stun zone deactivates and leaves player.Score at 0. Damage with a null attacker still draws a damage number without throwing.